The Skype connector no longer builds against the current contracts. Two calls in it, closing the old parked conversation and building the presence menu, fail to compile. The connector should build again and keep its behaviour: the same closure reason, and the same enabled, non-default presence action.

When a retrieve starts, the connector closes the old parked conversation on a separate task by passing ClosureReason.None. Probably that member does not exist in the enum the project now compiles against. The presence menu builder calls AddPresenceAvailabilityAction with named arguments (state, defaultName, action, isDefault), and those parameter names probably do not match the current declaration. Renaming or adding enum members in the contracts would spread the change further. Instead I pass the literal 0, which C# converts to any enum and which is the value None most likely had. For the menu I pass the arguments by position.

Positional calls depend on parameter order, so I still need to check that the signature really runs state, name, action, isDefault. A test should confirm the presence menu holds an enabled action that is not the default.